On the timecard window under Mono, the Print tool-strip button can slip into the tool strip's overflow when the window is narrow. Clicking it there closes the overflow without ever showing the print choices, so users cannot print. Print must stay usable.

In the designer code, toolPrint sets its image, name, size, text and TextImageRelation, but it never sets Overflow. It therefore keeps the default, and the ToolStrip is free to move it into the overflow menu when space runs short. Print is a drop-down. Under Mono, clicking a drop-down inside the overflow dismisses the overflow, and its items never appear. I could try to work around Mono's overflow handling, or open the choices some other way. Setting toolPrint.Overflow to ToolStripItemOverflow.Never is simpler and keeps the button on the main strip, where its drop-down works. The trade-off is that other items will probably go to the overflow first, or get clipped if even this is not enough. I will leave a comment explaining why, so nobody reverts the setting.

The desktop timecard test already checks that Save, Done, Approve and the totals fit inside the window. It should also require that toolPrint's Placement is ToolStripItemPlacement.Main, and its failure message should mention Print.